Shields never refill in a stage: once the turret is hit, the shield stays drained for the rest of the battle, and the debug "add shield" button does nothing. Shields should stay down for their timeout after a hit and then refill at their restore rate. Separately, a level scene started on its own should run the endless stage, and the menu scene must start no battle.

Right now `MissionManager.Update` is empty, so nothing advances the installed shield and it cannot refill. `Profile.InstalledShield` has only a getter, so neither `ButtonAddShield.OnClick` (also empty) nor a test can put a shield in place. I'll give the property a setter that writes to the campaign or the survival shield, matching what the getter returns, and tick the shield from `Update` only while the state is `InGame`. `Awake` also calls `Init` at once, even in a level where `GameContent` has not yet set up the turrets. In a level I'll register for `OnGameContentInitialized` and run `Init` there. The handler should then run `Init` whenever an instance exists, without logging an error when no stage is waiting. That lets the time-killer stage start. The menu still calls `Init` directly.

In the turret tests, one test installs a shield with 100 points, a one-second timeout and 100 points a second. It hits the turret for 60 and expects the state at 0.4 after 25 frames, probably still inside the timeout, then at least full after 30 more. The menu test has to pin down that nothing is thrown and no `LifeBar` sprites are left over. I'll also check that holding the stick up tilts the camera point's forward upward.